The 76ZU payment callback currently accepts a notification without comparing the amount it reports against the amount stored on the order. When the reported amount differs from the order's amount, or cannot be read, the notification should be rejected with a clear error response.

Right now the handler builds an MD5 from the callback fields, logs both values, and compares its own hash with the incoming `sign`. Nothing compares the `money` field with `order.PayMoney`, so a notification with a different amount goes straight on to the signature comparison. I want to parse `money` as a decimal and compare it with `order.PayMoney` before the signature comparison. If they differ, I log it and return early with the same response the handler already uses: `pay` set to `off`, a message, and the `orderid` sent through `CallBackHelp.ShowResults`.

I parse with the invariant culture so a server locale that uses a comma as the decimal separator cannot misread "10.00". Comparing as decimals means "10" and "10.00" count as equal. I use `Convert.ToDecimal` on `order.PayMoney` because its declared type probably isn't decimal. That is worth checking, since a floating type could carry rounding noise. If `money` cannot be parsed, I treat it as a mismatch. Tests should cover a matching amount (including different trailing zeros), a differing amount, and a non-numeric value. The last two should get the `off` response.